Several prestación processing paths fail or give wrong results on ordinary data. Importing a spreadsheet with a column that matches no model property scrambles the following rows. Round-robin assignment can update the wrong user's counter. Advancing a step with "solo SED" set crashes when no action is configured. Loading prescription data crashes when there is no last vinculación salary. A reference prestación with no approved liquidation fails obscurely. Unknown columns should simply be ignored, counters should be accurate, missing data should be handled, and users should get a clear message when a liquidation scenario cannot be validated.

In the import loop, when a header has no matching property, the code currently sets filaDatos = filaDatos.RowBelow(). Judging from the structure, this is inside the per-column loop. Moving the row cursor there means that any unmapped column shifts every following value onto the wrong row, and the real rows get skipped. The right response to an unknown column is to skip only that column, so `continue` is enough. Row advancement probably already happens in the outer loop, and I should confirm that. A test should import a sheet that has an extra column and check that every row still maps correctly.

In both round-robin assignment blocks, the code sets USUARIO from `usuario` but increments `usuarios[usuarioActual].Cantidad`. The code just before this probably chooses `usuario` by some rule that can differ from the current index, for example by skipping users. When it does, the count lands on someone who did not receive the item. Incrementing `usuario.Cantidad` keeps the counter tied to the user who was actually assigned. I should check that `usuario` refers to the same object held in the list, so the count persists. A test should cover a case where the chosen user differs from `usuarios[usuarioActual]`.

The remaining fixes deal with missing data. SeleccionarProcesoAccion can return null. With soloSED set, the code writes CODPROCESOPASOSTE and CODESTADOPRESTACIONSTE without checking, so I guard the soloSED block on procesoAccion not being null. Code further down that uses procesoAccion still needs a look, because this guard only protects this block. In the prescription path, `(decimal)ultimaVinculacion?.BASICO` throws whenever there is no vinculación or its BASICO is null. I pass `?? 0` instead of a separate null branch because ValidarEscenarioLiquidar already takes a decimal. I still need to confirm that zero is an acceptable "no salary" value for that scenario logic.

Finally, fechaTermina is the date the reference prestación was approved in step 9, state 35. It comes from FirstOrDefault and can be null. Later date calculations probably depend on it. I throw an ApplicationException right after the lookup, with a message saying the reference prestación has no approved liquidation, so the caller gets something a user can understand. Tests should cover a missing approval, a null BASICO, and soloSED with no configured action.